The contact support type inside SurfaceContactResolver stores its four values in private fields with meaningless names (efq, efr, efs, eft). This makes the accessors and the primary-constructor field initializers hard to read and easy to mismatch. The fields should carry names that show which property each one backs.

The readonly struct spans two partial files. In one, the primary constructor parameters SupportMidTangent, SupportHalfWidth, UsesCollider and JointSweep initialize readonly fields named efq, efr, efs and eft. In the other, properties of the same names return those fields and write them in their init accessors. The pairing works today, but a reader can only confirm which field belongs to which property by cross-checking both files. A later edit could easily swap efq and efr, since both are doubles and the compiler would not catch it. I am renaming each field to the underscore-prefixed camel-case form of its property. I am not turning the members into auto-properties, because the comment says each init accessor writes its backing field directly, and the fields are declared in a separate partial.

Both partials have to change together, the initializers and the accessors, or the build breaks. Behaviour stays the same, including the default for JointSweep. It is probably still worth checking whether anything else in the project refers to the old field names. A test should pin down that each property returns the value passed to its matching constructor parameter, and that the value set by an init override is the one read back.